The guild and player leaderboard search code builds and handles search requests using bare numbers for the search type: 0 for the current week's top list, 1 for the previous week, 2 for a single guild's or player's rank, and 6 for raid boards. These numbers appear in many places in both the request builders and the response routing. Readers have to rely on nearby comments to know what each one means, and a typo would go unnoticed. The code should refer to these search kinds by their names, with exactly the same behaviour on the wire and in event dispatch.

Right now each request builder sets `msg.type` on an `RxGuild_Search` to a literal. The top-guilds request picks 0 or 1 from `isCurrentWeek`. The top-players request picks 6 or 0 from `isRaidLeaderboard`. Both single-rank requests use 2. On the response side, the dispatcher checks `searchLeaderboardEntityType`. For 0 or 1, it sends types 0, 1 and 6 to the top-list handlers (`OnTopGuildsResponse`, `OnTopPlayersResponse`) and type 2 to the rank handlers. Inside those handlers, types 0 and 2 set the current score and rank, type 1 sets the previous rank, and `isCurrentWeek` is true for 0 or 6. The same four numbers are repeated in eighteen comparisons, and only the comments explain them.

The problem is not wrong behaviour but fragility. Request and response have to agree on these values, and nothing ties a 6 in one method to a 6 in another. `RxGuild_SearchType` appears to already provide named values for these search kinds: `SEARCH_TOP`, `SEARCH_TOP_PREVIOUS`, `SEARCH_GUILD_RANK` and `SEARCH_RAID_LEADERBOARD`. I want every literal replaced with its name so the meaning is visible at each use. Before I rely on it, I still need to check that `SEARCH_TOP` is 0, `SEARCH_TOP_PREVIOUS` is 1, `SEARCH_GUILD_RANK` is 2 and `SEARCH_RAID_LEADERBOARD` is 6. If any of them differ, this turns into a protocol change rather than a rename.

I'm doing a plain substitution and leaving the branching alone. I could fold the repeated "0, 1 or 6" checks into a helper, or switch on the type. That would change the shape of the routing in the same step and make the change harder to check. A one-for-one replacement keeps every condition readable against the old one, and the comparisons and their order stay exactly as they are.

Typing needs care. `msg.type` is assigned through a `(uint)` cast in the ternary cases, but the rank requests assign the name directly. That only compiles if these values are `uint` constants or convert implicitly, not if they are an enum. I'll leave the existing `(uint)` casts around the ternaries; they are harmless either way. I do need to look at how `RxGuild_SearchType` is declared before assuming the direct assignments compile. The comparisons against `message.query.type` have the same requirement. The comments that talk about "type 0", "type 6" and so on are unchanged by this and still match the values, though they now partly repeat what the names say.

Edge cases are the same as before. Any type outside the four known values still falls through without updating a guild or dispatching a rank event. The raid board still counts as current-week, so it does not raise "previousLeaderboardUpdate". The player rank event "onPlayerLeaderboardRank" still fires only for the rank search type with entity type 1. Nothing else in the file should need to change, but a quick search for other bare type literals on `RxGuild_Search` elsewhere in the project would be worthwhile.

Tests should check the wire values and the routing. Requests for the current and previous guild week should carry 0 and 1. Raid and non-raid player boards should carry 6 and 0. Both rank lookups should carry 2. On the response side, responses with each type and entity type should reach the same handler as before. Types 0 and 2 should update the current rank, type 1 the previous rank, and types 0 and 6 should be treated as current week.